The trait tooltip in the battle HUD still calls the text-wrapping helper under its old name. That helper's name is changing so it reads unambiguously as "split into lines", which breaks these call sites. The tooltip needs to keep compiling and wrap and measure exactly as it does now.

In this part of BattleHud, the trait panel builds three sets of wrapped lines. The live summary and the overview explanation are wrapped to width - 38, and each threshold description to width - 74. Empty live text or a missing explanation gives an empty array. The height calculation right below counts those lines: 20 pixels per wrapped line, plus the header, gap and caption. So any change in how text is split would move the layout.

The helper is becoming WrapLines, probably to avoid a clash or confusion with another member of this partial class, or simply to say that it returns an array of lines. I could keep a forwarding Wrap alias instead of editing call sites, but that leaves two names for one behaviour, so I update every call. The same arguments, width offsets and empty-array guards carry over untouched. Other uses of Wrap elsewhere in the partial class still need a look so nothing keeps the old name. A test should pin that, for the same trait and width, the line counts, and therefore the computed content height, match what they were before, including the empty live and empty explanation cases.